Many source files import namespaces they never use. In this app file these are I18n, Data, Domain.Misc, Domain.Service and several Plugin sub-namespaces. The imports add noise, trigger unused-using warnings and hide real dependencies. They should be cleaned out without changing behaviour.

This file pulls in JvMlKeiba.I18n, JvMlKeiba.Data, Domain.Misc, Domain.Service, Plugin.Api, Plugin.Contracts and Plugin.Insight. None of its types seem to be resolved from those namespaces, so the imports are probably dead. They make the file look coupled to plugin contracts and the data layer when it probably isn't. That misleads anyone tracing dependencies and keeps the IDE warnings noisy. The same cleanup applies across the solution, with dead Domain.Constants, Domain.Common, Domain.Core, Models and similar imports in many other files.

I am deleting the dead imports rather than suppressing the analyzer warning, because suppression would hide new dead imports as well. The remaining imports must stay: the Dto alias, the base JvMlKeiba.Plugin, and the other namespaces still in use. There is no extension method or attribute from the dropped namespaces to lose, but I still need to rebuild to confirm. The real test is a clean build with no new errors and fewer unused-using diagnostics. Runtime behaviour should not change.